In SnowSprayModel's per-frame update, the signals snapshot is built in a throwaway local named signalsView, filled field by field, and then copied into s. The extra temporary and copy add noise to a hot path. Build s directly instead, with identical values and behaviour.

Right now the update declares a default SignalsView under the name signalsView. It fills edge, incl, skid, load (loadFactor clamped between 0 and t.loadCap), contactAir (contactState equal to RideContactState.Air) and brake (clamped to 0..1). Then it assigns the whole struct to s, and everything after that reads only s, starting with the onSnow and hovering checks. The intermediate name serves no purpose. It is an extra struct copy, and a reader has to confirm that signalsView is never touched again.

I will declare s as default(SignalsView) and assign the same six fields to it in the same order with the same clamps. An object initializer would also work, but plain field assignments keep each line matching what was there before and keep the clamps easy to scan. Because the assigned values are unchanged, onSnow, hovering and the emitters downstream see exactly what they saw before. Nothing outside this block needs to change. A test that fixes inputs and checks the spray output is identical before and after the change, including a loadFactor above loadCap and an Air contact state, would be enough.